Code that only holds a DamageReceiverInterface reference cannot use most of what a damage receiver does: apply pierce or frost, die, add or remove kill listeners, swap materials, read normalized HP or renderers. The base type should expose that whole set, so callers can work through it without knowing the concrete receiver class.

Today DamageReceiverInterface is a MonoBehaviour base with only a few members, one of which returns Vector3.zero. Callers probably need the rest of a receiver's behaviour through that base type. I am adding the remaining operations as public virtual members with empty or trivial bodies: void methods do nothing, blinkMaterial and the Renderers getter return null, and normalizedHP returns 0. The concrete receiver then overrides the ones it implements. I prefer this over an abstract base because existing subclasses keep compiling without implementing everything. The kill-listener methods take the CompilerGenerated.kc delegate, whose signature is (DamageReceiver, DamageInfo), so the listener type matches what the concrete receiver already passes around. GameControlInterface, ExplosivesInterface and StoreItem need the same kind of widening.

There are edge cases. Start, Awake and OnDestroy become public virtual, so a subclass that declares them without override would hide them, and that needs a look. A caller that hands blinkMaterial's null to StartCoroutine would fail, so the real receiver must override it. A test should confirm that calls through a base reference reach the subclass overrides and that the base defaults stay harmless.